Several parts of the built scenes look right but do nothing. In the social screen, the random-invite rows cannot be used to pick a friend, and the social data holder is missing. In the main menu, the player info panel's name and avatar are not set up while the panel is closed. The online gift buttons do not claim their gift when pressed. Please fix the scene setup so that each invite row selects its own friend, social data is present, the info panel works before it is first opened, and each gift button claims its own slot.

The scene builder creates objects through `Engine.Attach`, `Engine.Resize` and `Under`. For the social screen it resizes `_listObjItemInvite` to 10 rows and parents each row under `ScoreScrollListInviteRandom`, but never gives a row its `ItemInviteRandom` script, so nothing handles the choice. I want to attach `ItemInviteRandom` to each row. Attaching it probably also builds a separate `btToggle` child, but the row itself is meant to be the toggle, so I destroy that child with `Object.DestroyImmediate` and point `btToggle` at the row's own `Toggle`. This depends on each row already carrying a `Toggle`; I still need to check that, because if it is missing `btToggle` ends up null. The social object also needs `DataSocial`. I attach it to `social.gameObject`, next to `DialogSocial`, and not to a panel that may be inactive.

The info panel has the same kind of problem. `PanelInfo` sits on `menu.panelInfo`, which is closed at start, so its setup likely does not run until the panel is first opened, and the name and avatar stay empty until then. I could activate the panel at build time, but that changes what the player sees. Instead I put `PanelInfo` on `menu.gameObject`, which stays awake, and parent its `namePlayer` and `imgAvatar` under `menu.panelInfo` so they still appear inside the panel. Whatever looked up `PanelInfo` on the panel object itself probably needs a look.

For online gifts, the `btGift` buttons are created and set inactive, but none of them is wired to `btRcveiveGift`. I loop over `gifts.btGift`, get each `Button`, and add a listener that calls `gifts.btRcveiveGift(slot)`. The index has to be copied into a local `slot` inside the loop. If the lambda captured `i` directly, every button would share it and see the value left after the loop, which is `Length`, out of range. This also assumes every `btGift` entry has a `Button` component, which is worth checking. The wiring goes before `Engine.Inactive(gifts.btGift)`, and adding listeners to inactive buttons is fine. I also need `using UnityEngine.UI` for `Toggle` and `Button`.

A test should check that each of the 10 invite rows has an `ItemInviteRandom` whose `btToggle` is the row's own `Toggle` and that no spare toggle child remains. It should check that `DataSocial` and `PanelInfo` sit on their parent objects, with the name and avatar under the info panel. Finally, it should invoke each gift button's `onClick` and confirm `btRcveiveGift` receives that button's own index.